On the dashboard, a gauge tile's value colour cannot be changed from the tile's own menu. Long-pressing a tile offers only the chart types. Users want to pick a value colour there, see it applied, and have it kept. The dashboard UI test should cover this flow instead of the old edit-mode reorder and delete flow.

Today the test starts the app and connects to the local WiFi endpoint at 127.0.0.1:35123. It seeds one RPM gauge (PID 12, maximum 8000), opens the Dashboard, and drives edit mode. It toggles swEdit, taps the item, moves it down, opens the page editor, moves it back up and deletes it. It then writes the output plus the saved Dashboard JSON to /tmp/aread-1.txt.

The tile's action sheet is gaining a Color entry that opens the colour selector. Closing the selector rebuilds the views and saves the dashboard. So I am rewriting the script to match. It taps the gauge (tap 17), answers Color, picks Red in cboColors and goes back. It then taps again and answers Indicator to check that changing the chart type still works afterwards.

Double-tap now sits on the title, and the model value is pushed as soon as the tile is built. To diagnose a blank value, the output file should record the reader's CurrentStatus, the PID 12 response and LiveDataService's wanted PIDs rather than the JSON. The assertion that SfCircularGauge renders stays. The "17" target and the wait lengths are probably fragile and still need a look on a real run.